The 3D structure reader always opens struttur.str in the working folder, even when the caller names a different structure file. Also, horizontal members get a zero second local axis, and sloped members get one whose size and sign depend on their slope. Both should be fixed.

Reading uses a fixed "\struttur.str" after dirlav, so the nomfil the caller passes is ignored. Opening dirlav & "\" & nomfil fixes that. The test helper already writes the model under a configurable name, so a test should load a file that is not called struttur.str.

For non-vertical members, d2 is now temp × d, with temp the horizontal projection of d. Working it out gives (dy·dz, −dx·dz, 0). It is horizontal, but its size scales with dz: it is exactly zero for a horizontal beam, and it flips sign for members that slope downward. Taking d × Z with Z = (0,0,1) instead gives (dy, −dx, 0). That vector is horizontal, perpendicular to d, and independent of the sign of the slope. For a member along +x it is (0,−1,0). It also lines up with the vertical branch's d2(1) = −1 as a member nears vertical. Its length is the horizontal projection of d, so I still need to check whether d2 is normalised later. A test should pin d2 = (0,−1,0) for a beam along +x.